The general concepts entity, CONCEPTOSGENERALES, still builds on the old Entity Framework types in System.Data.Objects.DataClasses, while the rest of the model is moving to the EF6 package types. Mixed base types will not work together in one model, so this class has to follow the others. The class is also missing the nullable CODIGO column, so a concept's code cannot be read or set through the entity. We want the entity to load and track on EF6 like its siblings and to expose CODIGO as an optional string.

Right now CONCEPTOSGENERALES inherits System.Data.Objects.DataClasses.EntityObject and imports that namespace. Each of its four navigation properties, CONCEPTOSPUESTOSDETRABAJO, CONCEPTOSTIPOSPUESTOSTRABAJO, INCIDENCIAS and NOMINATRABAJADORLINEA, casts Me to the fully qualified System.Data.Objects.DataClasses.IEntityWithRelationships. Through that cast it gets the RelationshipManager, then GetRelatedCollection in the getters and InitializeRelatedCollection in the setters. Other entities such as CONTRATOS, TIPOAPTOSADMINISTRATIVOS and TIPOS_PERSONAL are being moved to System.Data.Entity.Core.Objects.DataClasses. Once the model runs on EF6, an entity still derived from the old EntityObject is a separate type and probably won't be recognised as part of the same model. So this class has to move with them.

The simplest fix is to switch the Imports line to System.Data.Entity.Core.Objects.DataClasses. That covers the unqualified names: the EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute attributes, EntityCollection, and StructuralObject. The base class and the IEntityWithRelationships casts are written with full names, so changing the import won't reach them. I'll rewrite each one to the Entity.Core path. I could delete the qualifiers and lean on the import, but keeping the same qualified form as the sibling files means fewer lines change and the files stay easy to compare. Every relationship name string, such as "Model.INCIDENCIAS_FK_01", and every navigation property name stays as it is. Only the namespace of the types changes.

For CODIGO, I'll add a scalar property at the end of the primitive-properties region, right after the OnAPLPRESFUNCIONARIOBChanged partial stub and before #End Region. It follows the pattern CONTRATOS uses for its own CODIGO. It is marked EdmScalarPropertyAttribute with EntityKeyProperty false and IsNullable true, plus DataMemberAttribute, so it is serialized with the rest of the data contract. It is backed by a private _CODIGO field. The setter calls ReportPropertyChanging("CODIGO"), then StructuralObject.SetValidValue(value, true, "CODIGO"), then ReportPropertyChanged("CODIGO"). The true argument matters. It allows Nothing, and that matches the nullable column. Passing false would throw a ConstraintException whenever the code is missing. All three string arguments must match the property name exactly, because change tracking finds the property by that string.

There are a few edge cases. Unlike the key setters in the sibling files, the CODIGO setter has no equality check, so assigning the same value still raises both notifications. That is normal for the non-key scalars here. I'm not adding the OnCODIGOChanging/OnCODIGOChanged partial hooks that other properties in this class seem to have. Without them nothing in the class can react to a CODIGO change, which is acceptable for now. I also need to make sure the conceptual model declares CODIGO on the CONCEPTOSGENERALES entity type and maps it to the column. Otherwise metadata loading will probably fail because of the mismatched property.

Beyond this file, project references probably need to move from System.Data.Entity to the EntityFramework package. Any context or query code that imports System.Data.Objects, such as ObjectContext or ObjectSet, needs the same namespace update. I should search the project for leftover System.Data.Objects references so nothing is left mixed.

For tests, one should load a CONCEPTOSGENERALES through the EF6 context and check that each of the four collections loads its related rows. Another should set CODIGO to a value and to Nothing, confirm neither throws, save, and check the value round-trips. A third should confirm the entity still serializes with IsReference, so the back-references through NOMINATRABAJADORLINEA and INCIDENCIAS don't recurse.